In the keypad editor, the messages for a wrong image, for confirming that the last key data on a page will be lost, and for a failed file open are looked up under caption categories other than the one the rest of the keypad form uses. Translators have to maintain these strings in separate places, and the editor may show the English fallback instead of the localized text. All keypad editor messages should be looked up from the single keypad form caption category. The file should also stop importing namespaces it no longer uses.

At present this file shows its messages through AlteVik.AppFunctions.GetCaption with AppCaptionCategory.Keypad. That covers MSG_WRONG_IMAGE_ADD when CheckImageFile rejects the picture chosen in ofdPicture, and MSG_CONFIRM_LAST_DATA_LOST in both InsertCtrlKeyOnLeft and InsertCtrlKeyOnRight. The editor is now split across partial files and has a shared dialog base. Those newer pieces already use AppCaptionCategory.KeyPadForm, for example in ShowError and in the open-failure message that used to use KPD_FILE. That leaves this file as the one place still reading from Keypad. The practical effect is that a caption entered under KeyPadForm is never found here, and the English default is shown instead.

The fix is to switch the three lookups to AppCaptionCategory.KeyPadForm and keep the same keys and default texts, so the fallback behaviour stays the same. I prefer this to adding the keys under both categories, because duplicates drift apart over time. The message box titles stay as they are: Application.ProductName for the image error and "CL-Works Pro" for the confirmations. The Yes/No result still gates m_blModified and the insert, exactly as before. I also want to drop the using directives for Common and DBConverter, which this file probably no longer references. I still need to check the build for any type resolved through them, though.

Elsewhere, I need to confirm that the caption resource files contain MSG_WRONG_IMAGE_ADD and MSG_CONFIRM_LAST_DATA_LOST under KeyPadForm. If they don't, the switch only changes which lookup falls through to the default. It is also worth searching for any remaining uses of the Keypad category. A test should check that, with a KeyPadForm caption defined for each key, the localized text is shown, and that without one the current English default still appears.